When the Wi-Fi monitor reports a new connection, failures while handling it in the auto-connect preferences handler go nowhere: nobody awaits them, so they vanish or surface as unobserved exceptions. Such failures should be caught and logged so auto-connect problems on network changes can be diagnosed and don't escape the handler.

In the constructor, `AutoConnectPreferencesHandler` subscribes to `wiFiMonitor.Connected` with an async lambda that just awaits `OnWifiConnected`. The comment there already says the event source does not await handler errors. Because the lambda is effectively async void, any exception thrown from `OnWifiConnected` is rethrown on whatever context the event fired on. Depending on the host, that can crash the process or be silently lost. Either way it leaves nothing useful in our logs.

The fix goes at the subscription point. I wrap the await in a try/catch and log through `_log.Error` with a short message and the exception. I considered putting the catch inside `OnWifiConnected`, but catching in the lambda covers the whole async-void boundary, and it leaves the method free to throw to any other caller. I also update the comment to say that errors are caught and logged here. No other files need to change. A test should raise `Connected` with `OnWifiConnected` made to fail, for example through a throwing repository or connection service, and check two things: nothing propagates, and an error is logged.